Nearly every scene test starts with the same two steps: start a scene with `Start` or `StartDone`, then call `Wait(0.1f)` before doing anything else. The pause is needed because the scene is not settled straight after loading. Because each test carries this by hand, it is easy to forget in a new test, which then fails or flakes for no clear reason. Starting a scene should return only once the scene is ready to use, so tests can click, read and assert right away without a separate fixed pause.

Right now each test in the menu, match and rules suites opens a scene with `StartDone` (or `Start` in the tutorial-reward test) and then calls `Wait(0.1f)` before its first action. Those first actions vary. Some call `CloseTasks` or `Click`. Some read `Text` or `Shown`. Some reach into live objects such as `PlayerLevelScript.Instance`, `Main.enemyAIplayer`, `Purchaser.Instance.PriceLocalizers` or `FindObjectOfType<TasksPanel>`, and some use `Save`/`Reload`. All of them assume the scene has finished its startup work, and the tenth of a second is what currently gives it time to do that.

The real issue is that starting a scene and having it ready are two separate steps, and each test has to join them itself. The fixed pause is the same in every test, so it belongs in one place. If a test leaves it out, it can read half-initialised state: a text that is not localised yet, a list of opponents not filled in, price labels not registered. A failure like that points at the wrong cause.

My plan is to have the scene-starting helpers settle the scene themselves before they return, and then delete the manual `Wait(0.1f)` from every test. I prefer this to adding another wrapper or a constant, because tests already call `Start`/`StartDone` as their entry point. Putting the wait there removes the duplication and means a new test cannot forget it. I still need to look at where `Start` and `StartDone` are defined. If `StartDone` goes through `Start`, one change covers both. If not, both need it. I should also check whether `Reload` already waits. Tests like `TaskPopupShowsOneRowPerTaskWithItsTimer` call it straight after starting, and `MatchProgressTurnsATaskIntoAReward` calls it after a single `Save`, and it would be odd for only the first load to get the settle time.

There are a few edge cases. The tutorial test uses `Start` rather than `StartDone` and asserts on `Reward1/TaskName` immediately, so `Start` must settle too, not just `StartDone`. Several tests pass a setup lambda, one of which saves `PlayerSettingsSave` through `PPSerialization.Save`. The settle has to happen after that setup and after the scene loads, or the change would alter what the scene sees at startup. Some tests use longer waits later, such as `Wait(2)` and `Wait(20)`. Those measure gameplay time and must stay as they are. `ExperienceOverflowsIntoLevels` asserts level and experience right after starting a coroutine, so it depends only on the scene being up, not on extra time passing.

Other code that needs attention is every test file that starts a scene. Besides this menu file, that means the rules tests and the match tests, all of which need their redundant pause removed at the same time. If any test starts a scene and then deliberately checks something in the very first frame, it would now see a later state. I need to search for such a case before changing the helper, although none of the tests I'm touching seem to want that.

For verification, the existing tests are the check. They should pass unchanged with the manual pause gone, since each of them asserts on state that only exists once startup has finished. The tutorial test covers the `Start` path. The match tests cover scenes set up with a lambda. The tests that follow with `Reload` cover the reload path. If one of them starts to flake, that tells me the helper's wait is missing or placed before the setup rather than after it.